The two-button toggle control ignores its command parameters. Tapping the left or right button always sends null to CommandLeft or CommandRight instead of the bound CommandLeftParameter or CommandRightParameter. The buttons also never reflect the commands' CanExecute result. Bound commands should get their parameters, and a button should be disabled when its command cannot execute.

Right now the control calls cmd.CanExecute(CommandRightParameter) and cmd.CanExecute(CommandLeftParameter) and discards the result, so those calls have no effect. The click handlers swap the colours and then call CommandLeft.Execute(null) or CommandRight.Execute(null). A view model that depends on the parameter never receives it, and a command that reports it cannot run still leaves its button tappable. The fix is to assign the CanExecute result to ButtonRight.IsEnabled or ButtonLeft.IsEnabled at the point where it is evaluated, and to pass the matching parameter property to Execute. I am keeping the existing null check around CanExecute. The click handlers still call Execute with no null check, so the command must be set before the first tap, as the comments already say.

The same two-button control in the professor project has the same defect. It gets the same fix, and its doc comments, which say the command receives null, need updating. I still need to check when the CanExecute code runs. If it only runs when the command or parameter property changes, then a later CanExecuteChanged from the command probably won't update IsEnabled. Tests should check three things: a tap passes the bound parameter, a false CanExecute disables the matching button, and a true CanExecute enables it.